In a rainbow match, a run of exactly AdjustRound (3) empty rounds between filled rounds hides the ball track over a stretch where nothing should be hidden. The track should only hide for the part of a gap past its first AdjustRound rounds. A gap of exactly that length should leave the track visible, so players can see the upcoming filled round.

In RainbowMatch, once an empty-round gap reaches SystemSetting.AdjustRound, the code computes result = count - AdjustRound and ftime = time - result * roundTime. It then calls AddHideUIBegin(ftime + checkTime) and AddHideUIEnd(time - checkTime) whenever the index is not in show time. When count equals AdjustRound, result is zero and ftime equals time. The begin then lands after the end, a reversed window 0.2 s wide, and that probably leaves the track hidden at the wrong moment. The fix I want is to require result > 0 alongside the show-time check, so no hide is queued for a gap of exactly AdjustRound. The time-adjust branch stays as it is. I also want to update the comment to say the hide covers the rest of the gap after its first AdjustRound rounds.

For the test I build a Taiko stage with Red, three None rounds and then Red, with a round time short enough that 24 ticks of 0.5 s pass the gap. After that I assert that m_TrackUI is still active. I clean up MainPlayer and the room in a finally block.